Services built on UseIxtenexApi hand out file paths through the DocumentSettings values GetUserFilePath and GetDocumentPath, for example the generated Excel a document endpoint returns. Requesting those paths gets nothing back, because the host never serves the folders behind them, DocumentSettings:UserFilePath and DocumentSettings:DocumentPath. Clients cannot download what the API just told them exists. The host should serve both folders at the configured paths, with the files byte-identical to what is on disk. A missing folder should not break startup.

Today UseIxtenexApi sets up the web app as routing, authentication, authorization and then the controller endpoints. Nothing maps a URL to the disk. The services write files under DocumentSettings:UserFilePath and DocumentSettings:DocumentPath and answer with paths built from GetUserFilePath and GetDocumentPath. A client that follows such a path therefore falls through to routing and gets no file. The fix is to serve each folder as static files at its configured request path. This has to come before UseRouting and authentication so the responses stay as plain downloads.

To reach configuration I switch Configure to the overload that passes the WebHostBuilderContext and read context.Configuration. I don't resolve IConfiguration from app.ApplicationServices. The two folders need the same treatment, so I add a small private extension taking the folder key and the path key rather than writing UseStaticFiles twice. The security API needs the same thing for its employee files in its own Program setup, and there I write it inline.

On edge cases: PhysicalFileProvider throws if its root doesn't exist, and a fresh deployment may not have created the folder yet. So I pass it Directory.CreateDirectory(...).FullName, which also makes relative settings absolute. RequestPath can't end in a slash, and the configured prefixes probably do, because the handed-out paths are built by appending names. So I trim trailing slashes. A missing key fails at startup when the null value reaches Directory.CreateDirectory or TrimEnd, since the null-forgiving operator checks nothing at runtime, which I accept for required settings. Tests should download the path an endpoint returned and compare it with the file on disk, byte for byte for the generated Excel and as text for an uploaded employee file.